Two wire-format problems in quest and float handling need fixing. A QuestComplete whose quest list is empty but not null currently loses its daily quests on read, because reading stops at the zero count. The daily quests' expiry also comes back without its DateTimeKind. Separately, floats go out in host byte order while every other number is big-endian. Messages should round-trip exactly, and the tests should pin this down.

Today QuestComplete.Read returns as soon as the quest count is zero. That is right for a null list, which is written as a lone zero. It is wrong for an empty array, where the daily quests still follow. Reading the expiry with new DateTime(ticks) also drops the Kind, so a UTC time comes back Unspecified. I will stop early only when the zero count is the last thing in the stream, and otherwise read on. For the expiry I will use DateTime.FromBinary, which probably assumes the writer uses ToBinary; that still needs checking.

In the rules test, I will write a QuestComplete with no quests and one DRINK_3_POTION daily with status 2 and a UTC expiry. I will read it back after skipping the 5-byte frame header. The test asserts a single daily with the same type, status, time and Kind. NWriter and NReader now reverse float bytes the way they already reverse doubles, so the existing float assertion changes to expect the big-endian bytes 0x3F, 0xC0, 0, 0 for 1.5f rather than BitConverter's host order.